Today the on-screen touch keyboard reports only when Enter is pressed, so a screen that uses it for searching cannot filter results while the user types. We want the keyboard to notify its owner after each key tap, once the character is already in the associated box, so that lists can filter live on touch terminals.

Right now TecladoTactil exposes only EnterPresionado. Each key button writes into the target box from its own Click handler, but nothing tells the host form that the text changed. Depending on TextChanged of the box isn't reliable for this, because the host may not own that box or may want only keyboard-driven changes. So I'll add a public Escrito event and raise it on every button click. After the constructor has placed the numeric or alphanumeric child keyboard, I walk the whole control tree with a stack, since the buttons are nested inside those child controls. I attach an extra Click handler to every Button I find.

Order matters here. Handlers registered later run later, so my handler fires after the key has already written its character. That is why the hook has to go at the end of the constructor. Every button raises the event, Enter and delete included, which works fine for a filter. A test should check that when Escrito fires, the box already holds the new text. It should also check that buttons nested below the first level raise the event too. Callers that want to filter need to subscribe to the event, and that is probably where the sales form's search box comes in.